Folder names such as "Plugins", "Modules", "Activities", "Updater" and "temp" are typed as literal strings in many places across the launcher services and providers. A typo or rename in one place silently breaks path resolution. Each name should be defined once and used everywhere.

In this service, two code paths build the plugins directory. One takes the configured WritablePath, expands %LocalAppData%, and appends "Plugins". The other finds the matching product version and combines its InstallLocation with "Plugins", also setting _rootLocation. Both spell out the same literal. Other services do the same for the RollOutKit, Modules and Installer folders and for archive names. The code already has a Definitions.Directories hierarchy, with DefaultPaths.Ensemble used for the Activities fallback. So I'm adding the folder names under Definitions.Directories.Names rather than making per-class constants or a separate helper. That keeps one lookup point alongside the default paths.

Behaviour must not change. Names.Plugins has to equal "Plugins" exactly, with the same casing, so existing installs resolve the same folders. The surrounding try/catch and the null-on-failure paths stay as they are. A test should assert that each Names value matches its previous literal, and that the plugin path from the config and from the install location both still end in "Plugins".